Saving or updating transfer waybills (TRANSFER_IRSALIYELERI) does not work. The INSERT and UPDATE statements hold only placeholder text instead of real column lists, so nothing reaches the database. Also, when an incoming record has an empty GUID, it is stored as an empty GUID. Each record needs its own unique GUID so that later updates by GUID hit the right row. Inserts and updates should write every field of the record.

Today the controller's insert path builds its SQL from a literal string whose column and value lists are placeholder text ("...tüm alanlar...", "...tüm parametreler..."). The update path is built the same way. SQL Server can't parse either statement, so both operations fail. Separately, the normalisation loop over irsaliyeler maps an empty transirs_Guid back to Guid.Empty, which changes nothing. Every new row would share the empty GUID, and the UPDATE keyed on transirs_Guid=@transirs_Guid could not tell them apart. The fix is to assign Guid.NewGuid() when the GUID is empty and keep any existing value.

For the SQL, I could type out every column by hand, but the model class already lists them and the new TRANSFER_SIPARISLERI model notes that its controller builds INSERT and UPDATE from its properties. So I build the column list and @-parameters from typeof(TRANSFER_IRSALIYELERI).GetProperties(). I bracket the names, and for UPDATE I leave transirs_Guid out of the SET list because it is the key. This depends on every property name matching a real column and on the command supplying a parameter for each property. I still need to check how parameters are bound further down in both actions. Any computed or identity column on the table would break the INSERT and would have to be left out. A test should insert a record with an empty GUID and check that it comes back with a non-empty, unique GUID. It should then update that row by GUID and confirm that only that row's fields change.